The directory-record classes refer to write rules and duplicate handling under several different names: FORBIDDEN/Mandatory/DUP_REPLACE in some files, NotAllowed/Type2/InsertDupReplaces in others, U/M/Overwrite elsewhere, plus Type1, Conditional and R in constructors. The names do not line up with one shared vocabulary, so the records are hard to read side by side. In the related-series item, the write code should use the same names as the rest of the directory records. Its output must not change: which elements get written, and how they replace existing ones.

The related-series item's DoWrite handles StudyInstanceUID, SeriesInstanceUID and the nested PurposeOfReferenceCodeSequence the same way. An element marked Mandatories.FORBIDDEN is skipped. One marked Mandatories.Mandatory is written even when empty. Anything else is written only when its Count is above zero. The two UIDs go into outputMsg with DupFlag.DUP_REPLACE, and the sequence writes itself through its own Write, which builds a new SQ that replaces any existing one. The logic is fine. The problem is naming. Sibling records express the same three-way rule as NotAllowed/Type2, U/M, or FORBIDDEN/Mandatory, and the replace flag appears as DUP_REPLACE, InsertDupReplaces or Overwrite.

I am moving every directory record onto one set: DontSend for "never write", ReqEmpty for "write even if empty", and DupFlag.Replace for insertion. In this file that is a pure rename inside each guard. The comparison structure stays as it is, and so does the Count > 0 fallback and the order of writes. I could introduce a shared helper that takes an element and decides whether to write it. That would remove the repetition, but it would change the shape of many near-identical records at once and make the rename harder to review. Keeping the guards inline lets each file be checked as a one-to-one substitution.

The main risk is mapping the old names onto the wrong new ones. FORBIDDEN has to become DontSend and Mandatory has to become ReqEmpty. If those two were swapped, a required-but-empty UID would silently disappear from the output. DUP_REPLACE maps to Replace, and I should confirm that Replace keeps the replace-on-duplicate behaviour the old flag had. The comment above the checks still talks about FORBIDDEN and Mandatory elements, so it probably wants updating to the new terms. This item's constructor, and anything else that assigns Mandatory for these fields, still needs a look so that no old name is left. The enum definitions and every other record that uses them have to change at the same time, or the build breaks.

A test should fix the behaviour for each element in three cases. With DontSend and values present, nothing is written. With ReqEmpty and no values, an empty element is written. With any other setting and no values, nothing is written. A second test should write into a message that already holds these tags and check that each one ends up replaced, including PurposeOfReferenceCodeSequence.